On the article import form, picking a column title in one of the column selectors is supposed to remove only that title from the other selectors. Under Mono this goes wrong: when a title is removed from another selector that already has a choice further down its list, that selector's own choice is wrongly removed from every selector too. Separately, selectors 7 to 16 throw when their list is cleared while something is selected, as happens on reset. Choosing titles and resetting should behave the same on Mono as on .NET, without losing titles or crashing.

Each of the column selectors has its own SelectedIndexChanged handler. The handler reads the selected item as text, then walks every other combo in ListaCombos from the last index down to zero and calls Items.RemoveAt on each entry equal to that text. Nothing ever puts a title back except PBRedefinir_Click. The handlers for CmbColuna1 to CmbColuna3 already exit when SelectedItem is Nothing. The handlers for CmbColuna7 to CmbColuna16 have no such check. The comment in CmbColuna7 even says it assumes an item is selected and that ToString fails when SelectedIndex goes to -1.

There are two faults. The first is a re-entrancy problem seen on Mono. When RemoveAt takes out an item that sits before a combo's current selection, Mono raises SelectedIndexChanged on that combo while the removed item is still reported as selected. That combo's handler then runs in the middle of the outer loop and strips its own, unchanged selection out of every other combo. The user loses a title they never touched. The second fault is simpler: clearing a combo that has a selection raises the event with SelectedItem Nothing. In handlers 7 to 16 that reaches ToString on Nothing and throws.

I want events caused by our own removals to be ignored. One option is to detach and reattach the handler around each RemoveAt, but that would mean naming the right handler for whichever combo is being edited, across sixteen combos with separate Handles clauses. That is clumsy and easy to get wrong. A single form-level Boolean is simpler. A small helper sets it, does the RemoveAt and clears it again, and every handler exits early while it is set. The helper and flag belong in the part of the partial class that holds the shared explanation, and the handlers 1 to 3 there get the same treatment. In this part I change each of CmbColuna7 to CmbColuna16: the guard becomes "SelectedItem Is Nothing Or ARemover", and every RemoveAt call goes through the helper. The stale "assumes an item is selected" comment in CmbColuna7 gets replaced with one explaining why the null case is skipped.

Using VB's Or instead of OrElse is fine here, because both operands are plain Boolean reads with no side effects. The flag also covers the case where the nested event fires on a different combo from the one being edited, since any handler sees it. On .NET, where the nested event may not fire during a removal, the extra check simply never triggers. The backwards loop still matters: removal during the walk must not skip entries, and routing RemoveAt through the helper keeps the same index semantics.

Beyond the handlers shown, I still need to check the handlers for CmbColuna4 to CmbColuna6 and any other place that calls Items.RemoveAt on these combos. If any keeps calling RemoveAt directly, the Mono cascade comes back through that path. PBRedefinir_Click probably clears and refills the combos, so it relies on the null check rather than the flag. That is worth confirming so a reset cannot leave stale state behind.

A test should set up two selectors where selector A has a choice at a higher index. It should then pick, in selector B, a title that appears before A's choice in A's list. Afterwards A must keep its selection, the other combos must lose only B's title, and A's title must remain available wherever it was before. A second test should select a value in each of selectors 7 to 16, trigger the reset, and confirm nothing throws and every list is restored.